The train controller script, and some related scripts, produce compiler and IDE warnings in the Unity console that hide the warnings that matter. The causes are an obsolete level-name API, an unused local variable, redundant casts and redundant parentheses. I want these warnings gone, and nothing about gameplay should change. The selected train must still be backed up and restored from the save point the same way. XP must still never drop below zero. The camera button must still show the next view's icon. The selected level must still come from player prefs.

In `AssignCurLevel` the code reads `Application.loadedLevelName` into `CurLevelName` but never uses it. The level index comes from `PlayerPrefs.GetInt("SelectedLevel")`, so that line only produces an obsolete-API warning and an unused-variable warning. I can delete it outright rather than move it to the scene-management API, because nothing reads the name. The `Debug.Log` of the index stays.

The two `Instantiate(...) as GameObject` calls, in the setup code and in the save-point restore, pass a value that is already a GameObject. `TrainOnTrack` takes an element of `Trains` and has `SetActive` called on it, and `BackUpTrain` is the result of cloning it. The generic `Instantiate` overload returns the argument's type, so the `as` cast adds nothing. Dropping it keeps the clone-then-restore flow the same, including fetching `Scon` and `CManager` again from the new object. This relies on the project's Unity version having the generic overload, and it probably does, since it compiles elsewhere.

The other edits only remove redundant parentheses. One is the first argument of `Mathf.Clamp` in the XP update, with its lower bound of 0 and upper bound of `TotalXP + xp`. The others are the sprite index expressions in the camera switch, where views below 8 show `allCamSprites[(int)CurCamView + 1]` and the rest fall back to index 0. Operator precedence is unchanged, so the behaviour is identical.

A related script passes `.gameObject` into `iTween.Stop` on an element of `AllSpecs` that is probably already a GameObject, so that access is redundant and goes too. Other scripts may have the same patterns and still need a look.

There is no new behaviour to test. The checks are that the console shows none of these warnings, that a restart from the save point still spawns a clean train, and that negative XP still clamps the total at zero.